The RPC model file still carries a `ViewRoom` class that only holds a name and an identifier, plus stray runs of blank lines between property blocks. It adds noise to a file that is meant to define the data exchanged over RPC. The file should shrink to the types actually in use and read consistently, with no change in behaviour.

Besides the property-bag classes, the file defines `ViewRoom`. It is marked `[ComVisible(false)]` and holds two string properties, `Name` and `UniqueID`, with no validation. Both stay null until something sets them, and nothing checks that `UniqueID` is unique or non-empty. I believe nothing in the project builds or consumes it, so the plan is to delete the class outright rather than document or extend it. Before deleting, I still need a full-solution search for `ViewRoom`. That includes reflection or serializer configs that might name it by string. `ComVisible(false)` probably rules out COM clients, though. The related cleanup removes `CommentClientService` from the comments namespace, which appears to follow the same idea of dropping stale types.

The rest is whitespace only. I collapse the runs of two or three blank lines between properties such as `ValueType`, `ValueDefinition`, `EnumListItems` and `IsSelected` to single ones. No getter or setter changes. There is no behaviour to test. The useful check is that the solution still compiles and the existing RPC serialization tests still pass, which confirms nothing referenced the deleted class.